When door parameters are loaded from the database, the door text list holds only the doors that were saved. The screen shows four doors, so the list should have one entry per door, blank for doors not in use. This keeps door positions aligned with their labels.

The test saves two doors, "01:door 1" and "02:door two". It then calls LoadParameterFromDB and expects StringList to hold exactly those two strings. The data bytes come back as 0xA5, 0x01, and reader rows exist for in-readers 1 and 3. The screen, though, has four doors. Consumers that index StringList by door position probably expect a slot for every door, so a two-item list leaves doors 3 and 4 with no text. This is the behaviour I want to change, though the loader's internals still need a look to confirm how StringList is built today.

Padding with empty strings, instead of leaving the list short or filling in placeholder names, keeps unused doors visibly blank. It also keeps the order of the saved texts. The test should pin down the full four-item list, the two saved texts followed by two empty strings, while the byte and DeployDevice count checks stay unchanged.